When a player has no nectar capacity, the nectar progress bar in the edit UI computes nectar divided by zero capacity. The fill ends up as NaN or infinity rather than a sensible value. The bar should show as empty in that case, so the UI stays stable for players who have not unlocked nectar storage yet.

In EditUIManager the nectar bar's fill is set from player.GetNectar() cast to float, divided by player.GetNectarCapacity() cast to float. Float division by zero does not throw. It gives NaN when nectar is also zero, or infinity when it is not. Either value goes straight into NectarProgressBar.Value and probably makes the bar render badly or feeds NaN into its layout. The text labels only format the raw numbers, so they are fine as they are.

The smallest fix is a zero-capacity check on that one assignment that falls back to 0.0f. I prefer it over clamping the result, because clamping cannot repair NaN. I am leaving the beer bar's fill alone for now. Its assignment sits just above, and it probably needs the same look. A test should pin down that capacity zero with nectar zero gives 0, and that capacity zero with a positive nectar value also gives 0. Normal ratios should come out unchanged.